The file-save command under UIController.Commands.Menu.File.Save pulls in namespaces it no longer needs, including the WpfCustomFileDialog package and several Common and BaseInterfaces event and exception namespaces. These stale dependencies clutter the file and tie it to assemblies it doesn't use. The wanted outcome is a file that declares only what it actually uses, with unchanged behaviour.

The file opens with a long block of using directives. Some of them, for example BaseInterfaces.EventArg, Common.Enums.AdminValueUpdateEnums, Common.EventArgsObjects, Common.Exceptions.LowLevelException, Common.Interfaces.ViewModel and WpfCustomFileDialog, probably have no type referenced anywhere in the body. I am dropping only those. I keep the ones the save logic still relies on: the dialog and device interfaces, Managers, Managers.Commands, Managers.Exceptions, Localization, ApplicationDiagnostics, UIController.Base and UIController.Controls. The same tidy-up is happening in several Managers and control files, so this is part of a wider sweep.

The risk is an extension method or a type that resolves only through one of the removed namespaces, for example a file-dialog helper from WpfCustomFileDialog or an event-args type used in a handler signature. I need to search the body for anything that binds through those namespaces before I remove them. If WpfCustomFileDialog ends up with no users anywhere, the project's reference to it still needs a look. A clean build is the real test. Beyond that, the save flow should behave exactly as it did before.